The drawing screens (J8 drawing list, J9 new drawing and new revision, J10 change a drawing) have only an exploratory test that prints values to the console and checks nothing. A broken filter, a lost revision, or a change that overwrites fields the user left empty would go unnoticed. I want real tests with assertions. They should check that the list shows only the current werk's drawings and can be narrowed to one company. They should check that new drawings and revisions are stored and show up in the other screens. They should check that changes touch only what the user filled in.

Right now the drawing test class has one `Explore` test. It creates a werk, a company and a drawing, then drives FrmNieuweTekening, FrmTekeningen and frmWijzigenTekeningen in turn. It dumps query results and message texts with `Console.WriteLine` and asserts nothing. It was useful for learning how the screens behave, but it cannot fail. It also mixes three features into one run, so a problem in J9 would leave J10 untested.

I'm splitting it into one test per behaviour.

For J8 I need a drawing in a second werk as well as the chosen one. That is the only way to prove the list filters on the active werk and doesn't just show everything. I use two companies so that choosing "Eerste BV" in TekVanBedrijvenDataGridView and clicking BtnTekeningenBedrijf visibly drops the other company's drawing. The sheet number sits in a column named "DataGridViewTextBoxColumn3". The name is unclear, but it is the column I have to read. I sort the unfiltered result, because the grid's order isn't something I want to pin.

For J9 the first check is that the stored drawing has the right name, werk, cabinet number, date and status. The cabinet number 7 is probably the default that NewDrawing writes, so I assert it exactly. The revision check looks up the Datums row by TekeningID and the new date. It confirms that Binnenkomst and "Definitief" were saved. The more important part is that the other lists reload after saving:
- The form's own DocRegData2DataSet should hold two Datums rows for the drawing.
- FrmVerzendbrief's objdatasetTekeningen should hold two Tekeningenbedrijven rows.
- The first row of FrmTekeningenlijst should show the new date as text in Datum2, with the new status.

If any of these stay stale, the user sees old data elsewhere without reopening screens.

J10 needs a more elaborate setup, so I put it in a helper that returns the change screen with a drawing's second date already chosen. The drawing gets a revision through FrmNieuweTekening first, so there are two dates and I can show that only the chosen one changes. In the helper I deliberately select a company without drawings before the real one. Switching from an empty company is an edge case where the dependent combo boxes could be left in a bad state. I also assert that StatusNaamComboBox shows "Definitief", so I know the right date is really selected before anything is edited. A small helper returns, per date in DatumID order, the sheet number, name, cabinet number, date and status. That keeps the expectations readable as two rows.

Two J10 tests pin the behaviour.

The first fills every box: sheet, name, cabinet 9, date "15-12-2026" and status "Vervallen". Sheet, name and cabinet are drawing-level, so both rows must show them. Only the second date's row may take the new date and status, and the first row must stay 1 December with "Voorlopig".

The second fills only the name and leaves the other boxes empty. Sheet "A-…", cabinet 7, and both original dates and statuses must survive. Empty means "leave as is", not "clear".

Each test uses a fresh werk from NewWerk so the tests don't see each other's data, and everything runs through OnUiThread like the rest of the suite.